Event item icons sometimes come up at the wrong size. When an item is reused for a different event, the icon keeps the width and height from whatever it showed before. Each refresh should start from the icon's normal size so every event looks right.

EventItem grabs m_ItemIcon, the "Sprite" child UISprite, during setup. The refresh then switches on m_EventData.EventType to configure the icon. Some of those branches probably resize the sprite, for example through a snap-to-texture or by setting width and height directly, and others just swap the sprite. Because EventItem instances are probably pooled or rebound to new data, a size set by one event type carries over to the next event the item shows. Branches that never touch the size end up inheriting a stale one.

I'll record m_ItemIcon.width and height right after the sprite is found in setup, when it still has its prefab size. In the refresh, right before the EventType switch, I'll set those values back, so any branch that resizes still wins. That is simpler and less fragile than adding a size reset to every case of the switch. To test it, refresh an item with an event type that resizes the icon, then with one that doesn't, and check the icon is back at its default dimensions.